In the SuperPower shop item, the store title cleanup hard-codes the game-name suffix "(Banana Kong)" and uses vague local names like text and num. The same literal is repeated in the bundle IAP classes. The suffix should be defined once and shared, so it is easy to change, and the code should read clearly.

Right now SuperPower takes the product's localizedTitle and searches it for the literal "(Banana Kong)". If the match is found past index 0, it removes that many characters. A match at index 0 is left alone. The literal appears twice in this method, and again in BananaBundle and HeartBundle. If the product naming changes, every copy has to be updated by hand, and one missed copy would leave the suffix showing in the shop. I'm moving the literal to a shared constant in Constants, GAME_NAME_IN_PRODUCT_TITLE, and using it for both the IndexOf search and the Remove length, so the two can't drift apart.

While I'm in this method I'm also renaming text to storeTitle and num to index. I'm not folding the logic into a shared helper. Each class keeps its small block, so behaviour stays the same, including the index > 0 condition and the redundant second Price assignment. A test should cover three cases. A title with the suffix in the middle or at the end loses it. A title that starts with the suffix keeps it. A title without the suffix passes through unchanged. The constant's value also needs checking, since it probably still has to equal "(Banana Kong)".